Characters typed into the name/text input on the game settings screen (and on the other screens that take text input) can fail to render. They are registered with a different font from the one that draws the input. Typed text, including characters not seen before, should appear as typed.

GameSetting builds its own SpriteFontX of size 40 in the constructor, and when a Char input arrives it calls sfx.AddText on that instance before appending to showText. The comment says this instance exists so typed characters can be added to it. Per the new understanding, though, the input text is drawn with GlobalInfo.sfx. That shared font never learns the new glyphs, so characters it has not already been given probably do not render. The local sfx is really the larger title font.

The fix is to register typed characters with GlobalInfo.sfx, the font that actually draws them. I keep the local instance for the title and update its comment. Switching the draw call to the local font would change the input's size instead. Two other screens register glyphs through their own sfx in the same way and need the same one-line change. A test should type a character not already in the shared font and check that the shared font holds it.